The painting code in several forms still carries leftovers that do nothing, such as an ImageAttributes object created and disposed but never passed to any drawing call. Other forms have unused locals, unused file streams and redundant string copies. This clutter should go, so the code reads clearly and builds without unused-variable warnings, while drawing and downloading behave exactly as before.

In this form's painting routine I create an ImageAttributes named ia right after loading the wallpaper and logo bitmaps. I then dispose it at the end with the other resources. It is never handed to any DrawImage call, because the drawing goes through grafika.DrawImageTransparent, which takes only the graphics, the bitmap and a rectangle. That makes the object dead weight: an allocation and a Dispose for nothing. Once it goes, nothing else in this file needs System.Drawing.Imaging, so the using directive can go too. I could pass ia into a DrawImage overload instead, but DrawImageTransparent already handles transparency, so removing the object is the honest fix.

The same pattern appears in other forms: atrybuty and imgAttrib are never used. The download helpers also carry a FileStream that is never opened, plus string aliases of their parameters. I'll clean those too, making sure the disposal lists and finally blocks stay consistent. There is no behaviour to test beyond confirming that the forms still paint identically and that the build has no new warnings.